The rage potion test currently also stocks and eats a piece of Bread before checking stats, which drags meal handling into a test about the potion's bonus surviving a respawn and being removed correctly. Narrow the test to just the potion and the respawn, so a failure points at the potion itself.

The test ARagePotionKeepsItsBonusThroughAMealAndARespawnAndTakesBackOnlyWhatItGave starts a fresh game and puts a Rage Potion in the warehouse and a Bread in the bag. It enters as the spy with Bob, uses the potion through the bag UI, then holds and eats the Bread. Only after that does it assert damage, speed and defense of 42, 70 and 25, which is the spy's 12, 50 and 5 plus rage's 30, 20 and 20. The meal does not feed into those expected numbers. Its only effect is to make the test depend on eating as well as on the potion.

I'll drop the Bread setup and the Hold(1, "Bread") and Eat() calls, and rename the test so it no longer mentions a meal. The expected values and the later respawn and take-back checks stay as they are. If meal interaction with buffs matters, it probably deserves its own focused test rather than living inside this one.